A display template goes by several names in the files: the editor says MenuTemplate, the page tree's factory says PopupMenu, the add-page dialog's selector says Base_V3020, and so on. Today each name is a separate template kind. A page made under one name does not match a check made under another, so trees, editors and the factory disagree about the same page. Every name of a kind should identify one template, so a page is recognised whichever name made it.

Today TemplateType gives every name its own value. TemplateFactory.CreateTemplate copes by listing several case labels per kind, such as PopupMenu, MenuTemplate and Menu all returning a MenuTemplate. That only helps at creation. The page's TemplateId still carries one particular value, and any tree factory or editor that compares against a different name for the same kind fails. The Base_* selector names are not mapped at all, so they probably fall through to a bare page with only a header and a footer.

The code suggests adding more case labels, or a normalising helper that every comparison would have to call. Both are easy to miss at some call site. I'd rather make the names true aliases in the enum: each kind keeps a first name, the one the tree's icons carry, and the other names are set equal to it. Equality then works everywhere for free. The factory's duplicate case labels must go, since equal values would no longer compile as separate cases.

Several edge cases need care. The values after the alias block have to stay distinct, so UnknownCtrlTable needs an explicit start past AlarmVizuPage. Vumeter becomes VuMeter. AlarmHistoryPage must stop passing AlarmView to its base, because that now means AlarmVizuPage. Numeric values shift, so how pages are persisted still needs a look. A converted page reports EmptyPage, so it probably needs its own tree factory, with EmptyTemplate sharing it.

Tests should pin these results. Base_V3020 creates a MenuTemplate, and a page made as MenuTemplate reports PopupMenu. CtrlTableTemplate reports its own name, and ControlTableMono matches VarWatchlistTemplate. AlarmVizuPage matches AlarmView while AlarmHistoryPage does not. A converted bar graph reports EmptyPage.